The test of a transfer's balance builds the CompraTransf screen directly with the transfer's id. Users never open it that way. They type the transfer's Código into an invoice's Comprobante field and press its button. The test should follow that path, so that it checks what users actually get.

Today the test creates `new CompraTransf(0, idTransf)` as an MDI child of the menu, shows it, and presses btSaldo1. It then checks the balance message: the code, the two lines for the code and its "B" variant, and the total of 14.00. That skips the real entry point. If the voucher button stopped opening the transfer, or opened it differently, the test would still pass. This is in line with the other issue 53 tests, which now open their screens the way the program does, for example the settlement through the menu.

I get an invoice document screen from the purchase tests' helper CompraTests.DetrasDeLaLicencia(menu, 1). I write codigo into txtComprobante and click btComprobante inside Responde, so any message box it raises is answered OK. I then take the menu's last MDI child and assert that it is a CompraTransf. That pins the voucher-to-transfer route. The balance assertion on btSaldo1 stays exactly as it is.